The room map-change call hardcodes its own map-number base instead of using the one the network layer already defines, so the two can silently drift apart. The achievement-list callback also carries a needless cast and comment. Tidy both without changing behaviour.

When entering a room, the map number is built as the literal 2100000000 plus room_uid cast to int. NetManager already exposes RoomMapNoBase for this base, and a second hardcoded copy here is how a mapchange ends up targeting the wrong map if one side is later changed. I want to use NetManager.RoomMapNoBase directly rather than add a local constant, which would only create a third copy. Before switching, I need to confirm it is an int with the same value. The comment above says the sum is an int and room_uid 5 gives 2100000005, and that only holds if the constant is really an int. A test should pin room_uid 5 to map 2100000005.

In the achievement callback, each achive_no is cast to int before it goes into the int array. The field is probably already an int, so the cast and its comment add nothing and can go. I have to check the field's declared type first. If it is wider than int, dropping the cast will not compile. A check that the callback still gets the same achievement numbers in the same order is enough.